A plate's sloshing thickness (CSR Pt 1 Ch 10 Sec 4) is worked out by its own private copy of the sloshing calculation. That copy always takes the larger of the longitudinal and transverse sloshing pressures, floored at the minimum. It ignores the effective sloshing pressure table, which depends on the content and the strake type. As a result, members such as an inner-bottom plate in a ballast tank get a sloshing thickness the rules do not give them. The plate result should instead match the shared local-scantling sloshing check, with each member's own alpha_p and Ca still applied.

Right now CalculateSloshingThickness builds everything itself. It takes a Sloshingpressure from the plate scantling, clears it, and reads hMax as the largest HFill in the compartment's OpenRatio list. When hMax is positive it computes the sloshing pressures with rhoPart fixed at 0. It then sets pslhEffective to max(max(PslhLng, PslhT), Pslh-min). It computes alpha_p inline from the EPP breadth and length, the length times 1000. Finally it calls ThicknessSloshingPressure on PlaneBulkheadFormula_feb2013, guarded by Ca > 0 and ReH > 0. Along the way it sets the EPP's Table 1 alpha, beta and Ca on the PlateLocalScantling.

The trouble is that this path never asks which member it is dealing with. The rule's effective sloshing pressure is picked per content and strake type, and that lookup lives in the sm_effectiveSloshingPress table. The plain maximum used here takes no account of the member's position against the sloshing windows, and it gives every member a pressure. The inner-bottom plate in a ballast tank shows the problem. The table has no inner-bottom row, so the rules give it no sloshing thickness, yet the current code gives it one at Pslh-min. The same formula also now lives in two places, which is how they drift apart.

I want the plate to call localScantling.SloshingThickness and pass the EPP breadth as b, together with the same frame, bulkhead, strake, loading-condition, section and position arguments. The out parameters (pslhLng, pslhT, hMax, pslhMin, the two sloshing flags, hPart, rhoPart, pslhEffective) then come straight from the shared routine. I could patch the local copy with a strake-type lookup instead, but that still leaves two implementations of one rule. What the plate genuinely owns are its coefficients, so I keep setting those first. I set AlphaP on the scantling through PlaneBulkheadFormula_feb2013.AlphaP(breadth, length), then the Table 1 alpha and beta from the section's region list, bending capacity and framing, then Ca from SigmaHgSloshing and ReH. The shared routine reads all of these. I still need to confirm that AlphaP handles the length's units the way the inline a*1000 did, and that SloshingThickness keeps an equivalent guard against Ca or ReH of zero.

There are edge cases. When plate is null the coefficient block is skipped and the breadth passed on is 0, which should give a zero thickness. When a member's strake type has no row in the table, the effective pressure and thickness probably come out as 0. That is the intended behaviour, not a fault.

The lookup only works if the keys line up. The table is keyed on StrakeTypes.Keelplate, Longitudinal_Bulkhead and Transverse_Bulkhead, while members carry Keel, LongitudinalBulkhead and TransverseBulkhead. So the table entries move to those names, and the duplicate enum members Keelplate, Transverse_Bulkhead and Sheer_Strake go away. The table is keyed on ContentType.Ballast, but the loading-condition choice tests Ballast_Water, so that choice should test Ballast too. Otherwise a ballast tank never gets the liquid sloshing condition. Callers of the old enum names also need a look.

For tests, the ballast-tank fixture should use ContentType.Ballast. It should also set a reference point on the tank and an empty web frame table, because the shared routine probably measures the sloshing windows from these. One test should make the EPP a keel and check that it gets t = 0.0158 alpha_p b sqrt(Pslh-min / (Ca ReH)) with alpha_p = 1 and a nonzero sigma_hg. A second test should check that the inner-bottom panel now records a Treqslh of exactly 0, equal to the EPP's SloshingThickness, while its compartment still appears once in the sloshing list.